Several native framework types in the test and helper code have short names whose meaning is unclear, such as acg, bjy, ady, xu, e25, asc, atk and fz. The code that uses them relies on these types all the time, so every cast and allocation forces the reader to remember which framework class each one really is. That makes the tests hard to read, review and extend. These types should carry the names of the well-known framework classes they represent, consistently across the whole project. Behaviour must stay the same, and every existing test should build and pass as before.

The records tests cast to a handful of pointer types all the time. Window handles go through Mfc.FromHandle and are cast to acg* before being passed to Module1.a. String fields at fixed offsets such as +4, +8 and +12 are cast to bjy* before Module1.e stores text in them. The name list at +16 and +44 is cast to ady*. The element buffer inside eom is cast to xu*, both for Module1.a to size it and for Module1.b to index it. In the other tests, e25 is used where a dialog is created from a template, asc for the list control at +260 of a page, atk for menus and fz for archives. From how they are used, these are the framework's window, string, string list, byte array, dialog, list control, menu and archive classes. The names alone say none of that.

Nothing is broken at run time. The problem is readability. When a test reads Module1.e((bjy*)((byte*)r + 8), ...), the reader has to know that bjy is a string object before the line makes sense. Offsets and sizes are opaque enough already. Calling these types CWnd, CString, CStringList, CByteArray, CDialog, CListCtrl, CMenu and CArchive makes each cast explain itself. The same holds for allocation sizes: Module1.e(4u) for a CString and Module1.e(20u) for a CByteArray read as "allocate one of these".

I could put C# using aliases at the top of each test file and leave the declarations alone. That would leave two names for every type, and the production-side code, such as the ListClasses vtable wiring and the WM_SETFOCUS and WM_KILLFOCUS map entries, would keep the old names. A real rename of the type declarations, with every use updated, gives one name everywhere. So I rename the declarations themselves and sweep every reference: the records, pages, services and wizard tests, the ListClasses setup, and probably other helpers such as Cs.Set, Ar.Make and Menus that take these pointer types. Those still need a look.

The main risk is overload resolution. Module1.a, Module1.b and Module1.e have many overloads that differ in the pointer type of their first argument. A rename is safe only if each old name maps to exactly one new name and no new name collides with a type that already exists. If two old types ended up under the same name, calls that now bind to different overloads could silently bind to one. I also have to check that no unrelated type is already called CString or CWnd. Casts like (acg*)null in the Wait helper must become (CWnd*)null so the same overload is still picked. The opaque names that are not yet understood, such as enf, eom, cq0 and ade, stay as they are. I rename only the types whose identity is clear from their use.

Offsets, allocation sizes and call targets must not change. Only the type names in casts, locals, parameters and return types change. Helpers like Hint, Elements and Store, and ServicesTests.S and NewMenu, keep their logic and change only the type names in their casts and signatures.

For verification, the existing suite is the test. The project should build with no new warnings, and every test should pass exactly as before, because the code the tests drive is unchanged. If a call stops compiling or binds to a different overload after the rename, the mapping is wrong, and I fix the mapping rather than add a cast. No new tests are needed, since behaviour is meant to be identical.